When the DAM web service handler finishes an invoke successfully, it still reports the outcome as an error. This happens both for the branch that ends just before the PUBLISHCONTENT case and for the PUBLISHCONTENT branch itself. The reply carries the INVOKEWEBSERVICESUCCESS message, but its status comes back as ERROR. Callers that check the status field therefore treat a completed call as a failure. Successful invokes should return a SUCCESS status alongside the success message, so clients can tell success from failure without parsing message codes.

Today both successful paths end by calling PrepareErrorXML with the "ERR_DAM_WEBSERVICEHANDLER_INVOKEWEBSERVICESUCCESS" code, an empty Status argument and "MESSAGE" as the last argument. PrepareErrorXML replaces an empty Status with "ERROR". The comment there even says this applies to a success message built with an empty Status. So every successful reply is stamped ERROR, and that is the bug: the status contradicts the message.

I could change PrepareErrorXML so an empty Status is inferred from the message code or from the "MESSAGE" argument. That would quietly change behaviour for every other caller that relies on the ERROR default, such as the AUDITSTAMPINGFAILED replies that also pass an empty Status. Passing "SUCCESS" explicitly at the two success call sites is narrower and keeps the default as it is for genuine errors. I also need to reword the comment in PrepareErrorXML so it no longer describes success messages as relying on the empty default. The default itself stays.

Edge cases: the audit-failure returns just before these calls still pass an empty Status and should keep reporting ERROR. Other callers of PrepareErrorXML may also build success messages with an empty Status and still need a look. A test should invoke each of the two branches successfully and assert that the reply's status is SUCCESS and the message code is INVOKEWEBSERVICESUCCESS. It should also check that an audit stamping failure still yields ERROR.